The IDOR taxable sales printed as "this month" for a customer take in every delivered or off-truck order on the device, even ones from months ago, so the monthly figure is inflated. Only orders from the current month should count toward it.

The IDOR sales routine builds startDate as the first day of the month of TimeOfLastFullSync. It also calls startDate.AddMonths(-1), but drops the result, so that call does nothing. BeforeOrders is then every downloaded or uploaded order for order.ToCusNid that is IsDelivered or IsOffTruck, with no date test at all. So an order delivered three months back adds to ThisMonth. I will remove the dead AddMonths call rather than assign it, since assigning it would widen the window to last month, and the figure is meant to be this month. Then I will keep only orders whose SalesHistoryDate is on or after startDate. I still need to check that SalesHistoryDate is set from the ship or delivery date for both downloaded and local orders.

There is no upper bound on the date. That is probably fine, since future-dated delivered orders should be rare. A test should save a Cola order delivered three months ago for Corner Market, with the items made IDOR taxable. It should then assert two things: ThisOrder is nonzero, and ThisMonth equals only the customer's downloaded IDORtaxableSales divided by 100.